On Linux under Mono, double-clicking a new photo's file name in the picture view or in the photo manager does not open the crop window. When the window does open, its preview can stay grey. Tests today fake the double click by calling the handler directly, so they never notice. The story's Pictures window has a similar problem: its list and large preview do not come up properly. The reminder notice can also sit partly off screen. I want these windows to behave on Mono as they do on Windows, and I want tests that prove it through real input.

Right now the test helper DoubleClickRow takes the form and builds a CellMouseDown event. It then invokes DataGridViewPicture_CellContentDoubleClick by reflection. That skips the grid's own mouse handling entirely. So it says nothing about which event Mono actually raises. On Mono a double click on a cell raises CellDoubleClick and never CellContentDoubleClick, so the real application never reaches the handler that opens frmtoscanner. Both Deskinchargeform and frmImage need a CellDoubleClick handler. Off Windows, that handler forwards to the existing content handler. On Windows, guarding on OpratingSystem keeps the handler from running twice.

I want the test to take the same route a user does. DoubleClickRow will take the grid itself. It scrolls the row into view and finds the centre of the file-name cell. It moves Cursor.Position to that point and then feeds the grid's WndProc the message sequence that Mono's X11 driver delivers: button down, up, double-click down, up. After that it pumps events. Sending window messages through WndProc is more faithful than raising events myself, because the grid decides by itself which events fire. Every caller changes to pass f.DataGridViewPicture. That covers the crop tests, OpenCropWindow, and a new photo manager test on frmImage. The new test asserts that frmtoscanner shows, carries the caption, and gets a 160-wide image.

The grey preview comes from ordering. PB_image.LoadAsync is called before frmtoscanner.Show(), and under Mono a picture loaded before the window shows stays grey. In both forms I'll move LoadAsync so it runs after Show. The tag and caption are still set first. The new photo manager test then pumps until the image width matches, rather than only checking that Image is not Nothing.

In Attachpicture, lstPicname is filled by passing a raw DataRow value to pathchnage; I'll convert it with ToString first. Pbattachpic.LoadAsync uses Add_ServerName without pathchnage. Probably that leaves a Windows-style path that Mono can't open, so I'll wrap it in pathchnage. The renamed story-pictures test covers this part. It raises Attachpicture_Activated, which Windows raises on its own. It then checks that the list holds the file name, that selecting it shows the 160-wide large copy, and that Cmdremovepic clears the storycode. It also checks that no messages appear throughout.

For the reminder, the notice is placed using fixed 220 and 130 offsets. Mono scales the form to its larger font, past that size, so it spills off the working area. Placing it by Formnotifiy.Width and Height fixes this. The OtherFormsTests test should assert that the working area contains its bounds. I'll add the same check for frmImage in the photo manager open test.

While adding tests I'll cover a few nearby flows that aren't covered yet. The upload test will check that the register path is built from MAIN_PATH and the date. Before 4 a.m. that date is the previous day, so the expected value has to compute that. It will also check that reopening frmpicinfo on the same file gives "Photo already exists". There will be a story library save test that compares the copied file's bytes with the server copy and cleans up the temp file. There will also be a library thumbnail test, where a right click opens the context menu. It closes the menu through a BeginInvoke, so the test doesn't block on it, then imports the right-clicked photo only and checks that the left-clicked one was not imported.